Additive objects queued for drawing always render at full opacity, whatever alpha value they carry, so fades and translucent additive effects do not work. Each mesh draw also allocates and fills a fresh bone-transform array, ignoring the transforms the caller supplied. Both should be fixed.

When the additive queue is flushed, each entry goes to SubmitAlphaObject with a hard-coded alpha of 1f. The Alpha field on the queued item is never used, so any fade set on an additive object is lost. The fix is to pass additive.Alpha in place of the constant. That sprite alpha is meant to reach the shader is consistent with the sprite code, which should now write worldAlpha when Alpha changes.

In the per-mesh loop, a new Matrix array sized to model.Bones.Count is allocated and filled with CopyAbsoluteBoneTransformsTo for every mesh. This creates garbage each frame and discards the AbsoluteBoneTransforms already handed in, so any posed or animated bones are overwritten by the model's rest pose. I'll index AbsoluteBoneTransforms by mesh.ParentBone.Index directly. That assumes callers always pass an array covering every bone, which I need to check. A test should show that a queued additive object with alpha below 1 reaches the draw at that alpha.